When saving a new scheduled task request on the UID02180A panel fails, for example because its key-number row is missing, the user gets no visible error. The page should show a "Scheduled task request: Error …" message and add no record. Separately, the stored lookup column name for the panel is wrong.

In the lookup setup, the "column" entry of `_UID02180AV.ZZPanels` is set to `_UID02180AV.ZZLookup`, which is a copy-paste of the "lookup" line. `_XEventArgs.Data["LOOKUP_COLUMN_NAME"]` is set to "REQ_CODE" just above it, so the column entry should hold "REQ_CODE" too. In the save path, the catch block only calls `ZZTrace.Error` and then goes into its own inner try. The failure is written to the trace log, but nothing reaches the view, so the page renders as if the save had worked.

I'll add a `LogisticException("UID02180A", "Error", ex.Message)` to `_UID02180AV.Exceptions` before the trace call. The view probably renders that collection as the "err" list, so this reuses the normal error display and needs no separate page path. The test should delete the ZZHDKEYM prefix row, save with ADDNEW, and assert that "Scheduled task request: Error " appears and that the row count stays at 4. The related file also sets `_DataPermission.TABLE_NAME` for the update path.